The settings page subscribes to the language-change event, the tray's auto-start change and the host session start and end events once per instance, and it never unsubscribes. Every visit to the page leaves an old instance reachable from these app-wide and static events. Those stale pages keep reacting to them, and the handlers pile up. The page should listen to these events only while it is loaded, the same way it already handles its account and system-service events. It should then be free for collection once the user leaves, with no change to what the user sees.

Today the constructor hooks four anonymous lambdas to `LocalizationService.LanguageChanged`, `App.MainWindowInstance.AutoStartChangedFromTray`, and `App.Engine.Coordinator.HostSessionStarted` and `HostSessionEnded`. Each lambda captures `this` through `DispatcherQueue`, `_loading` and the switch controls, and nothing ever detaches it. The comment above them says as much: they stay subscribed for as long as those static and app-wide events live. Each new SettingsPage instance adds another set. So a language switch or a host session change runs `ApplyLocalization`, `LoadValues` or `ApplyHostSecurityLockState` on every page ever created, and none of those pages can be collected.

The page already has the right pattern for its other subscriptions. In `SettingsPage_Loaded` it does -= then += for `OnAccountSessionChanged`, `OnSameAccountDevicesChanged` and `OnSystemServiceStatusChanged`, and in `SettingsPage_Unloaded` it does -=. The lambdas cannot join that pattern as they stand. A lambda written out again produces a new delegate that does not match the one subscribed, so it can never be removed. I could keep each delegate in a field, but named instance methods are simpler and consistent with the rest of the file. I am therefore turning the three bodies into methods, `OnLanguageChanged`, `OnAutoStartChangedFromTray` and a host-session handler, and moving the subscriptions out of the constructor into Loaded and Unloaded. The constructor keeps its own Loaded and Unloaded hookups, which hold only the page itself and are harmless.

The two host session events both take a single argument that the handler ignores. Rather than write two identical methods, I am using one generic method, `OnHostSessionChanged<T>(T _)`, and letting type inference pick `T` from each event's delegate type. Removal works because the -= site converts the same method group with the same inferred type argument. That gives a delegate equal to the one added. Still, I should compile and check that inference settles on the argument types these events really declare.

The tray handler's comment and the `wasLoading` save and restore logic move with the method unchanged. That logic still matters: a tray change may now arrive during Loaded's `_loading` span, and resetting the flag to false there would let the Toggled handlers write the setting back. The marshalling through `DispatcherQueue.TryEnqueue` also stays, since host session events can come off the UI thread. `App.MainWindowInstance` can be null, so both the subscribe and the unsubscribe are guarded.

Two edge cases follow from moving to Loaded. First, Loaded can fire more than once without an Unloaded between, so the -= before += keeps any handler from running twice. Second, events that fire while the page is unloaded are now missed. Loaded refills the controls from saved values, which probably covers language and auto-start. I still need to check whether Loaded also calls `ApplyHostSecurityLockState`, or the lock state could be stale after a session starts or ends while the user is on another page. A callback already queued on the dispatcher could also run just after Unloaded, touching controls that are still alive, which is acceptable.

A test should navigate to the settings page several times, raise `LanguageChanged` and the host session events, and confirm each handler runs exactly once. After unloading, raising the events should not touch the page. A weak reference to a departed page should clear after a forced collection. A test for the tray path should check that toggling auto-start from the tray while the page is loaded updates the switches without saving the setting again.